The brace style options let the user choose whether a do-while's "while" goes on the same line as the closing brace, but that choice has no stored setting. It should be saved and read back like the else/catch placement option, and default to off.

This class already keeps each brace choice as a user value in TorbeLio under a readable string key. Each getter reads through GetUserValue with "false" as the fallback and converts with Convert.ToBoolean. Each setter writes value.ToString().ToLower(). The braces control probably already offers the do-while "while" placement, but nothing holds that choice. I'll add a boolean property with its own key, "Place while on same line as closing brace", and follow the same get and set pattern. I won't fold it into the else/catch key, because the user can set the two independently.

If the value is missing, the option reads as false. Values are written in lower case so they match the other keys. The braces control still needs a look so it loads and saves the new option. ShowBraceSample takes no flag for it, so the sample probably doesn't reflect it yet. A test should check that writing true reads back true, and that removing the setting gives false again.